The world map tests reach the map by calling the city system directly and come back by flipping the game mode behind the cloud. Nothing presses the HUD's world map or city buttons, and nothing checks what the player sees once the map is open. I want these tests to play the way a player does: tap the HUD button to open the map, then tap the city button to come back. On the map, the tiles around the city should have views only where something stands, each findable by its place. Moving the map far away should load the blocks there and remove the views of the blocks left behind.

Right now the single world map test calls CitadelSystem.inst.OnLoadWorldMap and waits on PVPSystem.Instance.IsReady and the cloud. It then jumps with GotoLocation and waits a fixed 0.2 with a condition that is never true. The only check after that is CurrentKXY. To get back it calls CoverCloud with a callback that sets CurrentGameMode to CityMode. So the map's own controls are never used, and the test checks nothing about the tile views. The fixed wait also proves nothing about what loaded.

I want the tests to go through the same route as the player's "click name" line. That means finding the object by name and sending it OnClick. So I write a Tap(name) helper that waits up to 10 for GameObject.Find to return the object, fails with the name if it never appears, and then sends the message. On top of it go EnterTheMap, which taps SwichToKingdomMap and waits for PVPMode, Controller.IsReady and the cloud gone, and BackToTheCity, which taps SwichToCity and waits for CityMode, the city background and the cloud. MarchTests has its own private EnterTheMap and BackToTheCity that still call the systems directly, and the touch circle tests build a fake PVPTile by hand. So I make these helpers internal static, and those classes use them instead of their own copies. I could keep calling OnLoadWorldMap and only add view checks, but then the HUD buttons would stay untested, and wiring those buttons is half of what is missing.

That wiring has to exist for the taps to do anything. The HUD needs handlers for both buttons: one traces the click and calls OnLoadWorldMap, the other traces the click and asks the PVP controller to show the city. The ClickArea values for them probably need adding too. PVPMap needs one place that gives a tile's location a view or takes it away when the tile data changes. A tile with something on it keeps its view or gets one, and an empty or unloaded tile loses it. The view is named Tile_X_Y and is parented under Fortress for alliance buildings and under Resources for everything else.

The first test pins down what the player sees. The HUD world button disappears on the map and the city background is hidden. The view Tile_100_100 is the same object that GetPVPTile returns for the player's city location, and it is owned by the player's uid. Tile_96_97 holds Resource1 and sits under Map.Resources. The tile diagonally next to the city is known data of type Terrain, yet Tile_99_99 has no view, so empty ground gets no object. After going back, the city button is gone and so is Tile_96_97, which means leaving the map also removes the views.

The second test replaces the fixed wait with a real condition. After GotoLocation to (1, 120, 340), I keep a reference to the old resource view and wait until it compares equal to null, which is how Unity reports a destroyed object, and until data exists at the new place. Then I check CurrentKXY and that GetReferenceAt(1, 96, 97) now returns null. That shows the block left behind is dropped from the data as well as from the views.

Some edge cases matter for tests that share the running game. Each test has to end back in the city, or the next one's EnterTheMap will fail because the SwichToKingdomMap button is not there. The map wait is 20 rather than 10 because loading blocks takes longer than showing the city. Tap's failure message carries the name, so a missing button or tile points straight at what did not appear.